Several forms each hard-code the NAK reason code 12 to decide whether a refused request means the user lacks the privilege. These copies can drift apart and become inconsistent. The "no privilege" code should be defined once and shared, so every form treats refusals the same way.

XRICallLog keeps its own private NAK_NO_PRIVILEGE = 12. When no calls come back, it compares the CyritraNak reason code against that constant to pick between the "refused" status text and the generic failure text. The same literal also lives in the event viewers, AirLogger, the configuration form's CheckAccess (as a bare 12), and RefusalMessage. This form sits in a different namespace from CPFormsControlsLib, so I plan to refer to the shared constant by its qualified name, CPFormsControlsLib.SiteControlReply.NAK_NO_PRIVILEGE, and drop the local one.

I could have pointed everything at RefusalMessage.NAK_REASON_NO_PRIVILEGE. But RefusalMessage is internal and is being reduced to a thin wrapper around SiteControlReply.Describe, so SiteControlReply is the better owner. Behaviour must not change: the check stays a type test plus an equality test, and a null or non-NAK reply still shows the generic text. A test should confirm that a NAK with reason 12 selects @Xri_CallLog_KEY_2 and that any other reply selects KEY_3.